If the formation team list request fails, or a ship placement is converted before the team list has loaded, looking up a ship's soldiers crashes on a null dictionary. A failed or missing response should not break ship placement conversion. The ship should simply end up with no soldiers, and nothing further should be required of callers.

Right now the soldier holder's `soldiers` dictionary is assigned only inside `Callback`, and only when `success` is true. `GetSoldierTeamObj` calls `soldiers.ContainsKey(area_id)` with no guard, so a null dictionary throws. That happens after a failed request, and also when the conversion path that sets `data.soldiers` runs before Initialize's response arrives. The existing comments push this onto callers by asking them to check `isSuccess`. That is fragile, and the placement conversion code doesn't do it anyway.

I could create an empty dictionary up front or on failure. But then "never loaded" would look the same as "loaded with no teams", and the callback's assignment on success would still have to stay as it is. The narrowest fix is to add a `soldiers != null` check in front of the existing lookup. That way the method falls through to the empty-array return it already gives for unknown area or placement ids. The comments at the conversion site and in `Callback` need to be updated to say the ship gets no soldiers instead of implying a crash. A test should call `GetSoldierTeamObj` before any callback and after a failed callback and expect an empty, non-null array. It should also check that a successful response still returns the stored team.